Live charts of Modbus sensors show the wrong values and labels. When a sensor has write-only or text (ASCII) parameters, a chart channel can plot a reading that belongs to a different parameter. The number of channels offered for a sensor and the name shown on a channel also do not match the parameter being plotted. One definition should hold everywhere: a Modbus channel is a parameter that is read and holds a number. Every channel should plot that parameter's own reading and carry its name, so logged charts can be trusted.

Three places decide what a Modbus channel is, and they disagree. When a data point is taken, the loop skips parameters flagged WriteOnce and ASCII parameters. It then reads ref.Readings(ch - 1), as if Readings were indexed by channel count. Readings is parallel to Parameters, so once any parameter has been skipped, the value comes from the wrong slot. The channel count in the setup loop uses Where(x.Attrib And Not WriteOnce). That counts every parameter with some flag other than WriteOnce, and it does not exclude ASCII parameters. The label in DataPlotObject_ViewModel tests (p.Attrib And Attribute.None) = 0. If None is zero, as the name suggests, that test is always true, so the label counts every non-ASCII parameter. With [write only, number, ASCII, number], these three rules can disagree on both the count and which parameter a channel number means.

I'm putting one rule in a shared function on DataPlot: the Read flag is set and the representation is not StringASCII. Keying on Read fits what is actually polled better than excluding WriteOnce, and it treats any other write-only flag the same way. The data point loop and the channel count both use it. The new live chart view model also uses it when it creates per-channel objects. The label code sits in another class, so it gets the matching Read test directly. The value lookup uses Parameters.IndexOf(prm) to reach the matching reading. If Parameter uses value equality, two identical entries would resolve to the first; that probably does not happen, but it is worth a look.

A test should use a sensor with [write only, number, ASCII, number]. It should check that the channel count is 2. Channel 1 should read the second reading and channel 2 the fourth, and the labels should name those same parameters. A sensor with no read numeric parameters should give a count of 0 and produce no channel objects.